When the client is started with VRC enabled, the VRC avatar loader is lost on the first scene load, so menus in later scenes cannot create or load avatars. The platform API key also can only be set in the inspector. The loader should persist across scenes and take its key from the VRC_PLATFORM_API_KEY setting.

Today VrcAvatarLoader's Awake only prepares storage: it creates the "vrc" folder under persistentDataPath and sets the create-infos save path. The loader is created during boot, but unlike the VRoid loader it is not kept over scene loads. The boot code's comment even says the VRC loader belongs to the current scene only. Once the title scene loads, VrcAvatarLoadManager is left without a loader. The API key is a serialized field that only the inspector can fill, so a Player build or test cannot supply it.

I could wrap the VRC instantiation in DontDestroyOnLoad at the boot site, the way the VRoid one is done. Instead I'm having the loader call DontDestroyOnLoad on itself in Awake, which covers every place that creates it, and I'm updating the boot comment to say so. For the key, I read VRC_PLATFORM_API_KEY from the environment in Awake and fall back to the serialized value when it is unset. A test should boot with VRC enabled, reach the title scene, check that the manager's avatarLoader is not null, then create an account and an avatar.